Exported files open with garbled text in spreadsheet tools like Excel whenever names or other fields contain non-ASCII characters such as accented letters or Cyrillic. The export should be written so these tools detect the encoding and show the characters correctly.

The export builds its rows, joined with Delimiter, and writes them with the File.WriteAllLines overload that takes no encoding. That overload writes UTF-8 without a byte order mark. Tools that guess the encoding from the file's first bytes then fall back to a legacy code page and mangle any non-ASCII text. Passing Encoding.UTF8 fixes this, because that instance writes the EF BB BF preamble. It is also clearer than building a new UTF8Encoding(true). A platform-dependent choice like Encoding.Default would lose characters and behave differently between machines.

The drawback is that anything reading the file back now sees a BOM before the first field. StreamReader and File.ReadAllLines detect and strip it by default. Any import or comparison code in the project that reads raw bytes, or compares the first header cell, probably needs a look. A test should check that the written file starts with EF BB BF and that a value with non-ASCII characters reads back unchanged.